The recorder keeps the temp file path and the "has audio" flag as fields on the recorder object, even though they only matter for one recording. Each start overwrites them, and the exit handler already copies them into locals before capturing them. That leaves stale per-recording state on a long-lived object, where later code could read the wrong recording's values. Please make these values belong to the single recording they describe. Behaviour should stay exactly as it is: same output file naming, same audio detection, and the same result reported when ffmpeg exits.

When a recording starts, WinRecorder builds a temp path under Config.AppPaths.Temp from a new Guid and the container extension. It works out whether audio is present from whether Config.FfmpegConfig.AudioInput returned an empty string. It stores both in the fields `_tempPath` and `_hasAudio`. Then it copies them into locals `temp` and `hasAudio` so the `Exited` lambda captures values fixed for this process rather than fields a later start could overwrite. The copy shows the fields are not really shared state. They only describe one recording, and keeping them on the object invites a future reader to use a value that belongs to a newer recording.

My plan is to compute `tempPath` and `hasAudio` as locals at the point where they are worked out. I'll pass `tempPath` to RecordArgs and let the `Exited` lambda capture both directly. Then I can drop both fields and the extra copy step. Since each call to the start method has its own locals, the closure's captured values still cannot be changed by a later start. The extra copy becomes unnecessary. I'll reword the comment slightly to say the value is "kept" rather than "recorded", because it is no longer stored on the object.

Before deleting the fields, I still need to check that nothing else in the class reads `_tempPath` or `_hasAudio`, for example a stop or cancel path that cleans up the temp file. If something does, it would need the path passed along instead. A test should start two recordings one after the other and confirm that each exit reports its own file path and its own audio flag.